When switching the spectrum analyzer's mode, the new sweep does not fully reset its display. If occupied bandwidth is on, OBW is not measured over the new sweep's points unless it is turned off and on again. If the Density or WaterFall grid was showing, the trace's left axis keeps the grid's custom labels instead of going back to automatic ones. A mode change should give a clean trace with working markers and OBW.

The method that rebuilds the frequency list for a new sweep ends by calling Reset_Markers with freqMarks and the figure's StartPosition. This runs after every branch, so markers get re-based even when no frequencies were added. Occupied bandwidth gets no matching step, so its coordinates probably still point at the old sweep's range. I'll call OccupiedBandwidth_Initialize with the OccupiedBandwidth object and CurrentBELTANIXDongle right after the marker reset, so it follows the same rule of running after every branch. Separately, the mode key's caller currently calls Update_Spectral_Analysis_TeeChart_Display_Area before SendCommand. The display update reads the rebuilt list and markers, so SendCommand has to come first.

In the trace display path that turns on series 2, I'll clear the left axis labels and set Labels.Automatic to true. This matches what the Density and WaterFall off branches already do, so the trace never inherits grid labels. Tests should check two things. First, a mode key pressed from either grid leaves zero left-axis labels. Second, a mode change with OBW on shows "OBW: " with Coordinate[0] at or above StartPosition, without OBW being toggled.